Code from other generations of our callers still refers to enum members in the Pelnemex constants that the current library lacks. Examples are XML output types such as ADLIBXML, index types such as WordList or Term, search operators such as Stemmed or UsedFor, and several write and find option flags. That code does not compile against the library, so every caller has to be patched before it can move over. The constants should accept those names. Existing members must keep their current numeric values so stored settings and current callers behave as before.

The constants file holds many enums. Most have explicit numbers: the XML type enum runs from Unstructured = 1 to Diagnostic = 4, the boolean operator enum from Or = 1 to WhenNot = 4, and SearchOperator ends at Hierarchical = 15. Two enums already carry a "members used by other generations of the callers" block, one holding Functional, User and Group and the other AutomaticSerialNumber. That block is the model I follow. Callers written against other generations use member names these enums lack, such as ResultRecords, Nand, SubroutineEnd, AutomaticSerialNumber's siblings Hour and KeyWord, and a long tail of IndexType names like WordList. WordList matters now because the new MsSqlDatabaseEngine already compares indexInfo.LogicalKeyType against IndexType.WordList.

Renaming or remapping the callers' names onto existing members is tempting but risky. I don't know that Stemmed means the same thing as any current SearchOperator, or that ResultRecords equals Grouped. So I add them as distinct members, in most enums behind the same explanatory comment. I append them after the last existing member, except in the index option enum, where FreeText and FreeTextUnique go before the normalization options. Every explicit value stays put, and the implicitly numbered members that already exist keep their positions.

Plain enums can take implicit numbering for the new names. ErrorCode's additions follow SmtpHostConnectionError = 362. The new FieldTypeEnum entries follow DateOrTime = 31. Whether any of these implicit values collides with an existing explicit value elsewhere in the same enum still needs a check, especially in ErrorCode and in the debug-position enum whose Gosub = 8 is followed by an implicit member.

Flags enums need explicit bits. In the find options enum, which ends at Where = 512, I continue with First = 1024 through PriOnly = 16384. In the write options enum, which ends at DoNotResolveLinks = 8192, I go from 16384 up to WithLinkedData = 1073741824. That is 2^30, the last positive single bit in an int-backed enum. Any later addition there would have to change the underlying type, which is worth flagging. In the index option enum, FreeText is defined as 0x01 and FreeTextUnique as FreeText | Unique. FreeText is deliberately an alias for whatever existing member already owns bit 0x01. Enum.ToString on that value may then print either name, and I should check that nothing parses or prints those names.

Some new names look odd next to their neighbours. IndexType gets both Term and term, and both _Free_ and Free. DateTime and None appear in more than one enum. C# is case sensitive and each enum is its own scope, so all of these compile. Callers that look members up with a case-insensitive Enum.Parse could pick the wrong one between Term and term, and that still needs a look. The intent of names like Elvis or VISIBLE is unclear to me. I keep them verbatim because the callers spell them that way.

Beyond this file, the other-generation caller code should now build against the library, and I need to confirm that. A test should pin the current explicit values, such as Diagnostic = 4, Hierarchical = 15, Where = 512 and DoNotResolveLinks = 8192, so that appending never shifts them. It should also assert that every new member of the write and find option enums is a single distinct power of two not already used by an older member. Last, it should check that a name like IndexType.WordList or a grouped PelnemexXmlType still round-trips through the record list XML the way RecordTests expects.